Several shared properties on ExtraDeviceData are misspelled: DeivceFullInfo, DownloadPathChekcedStatus and DownloadPathChekcedStatusUrl. They are used by the device list form, the add/edit device form and the device file editing code. The misspellings make the code harder to search and easy to get wrong. They should be spelled correctly everywhere, and adding, editing, removing and uploading devices must keep working exactly as before.

ExtraDeviceData holds the selected device's state as static properties. In this form, selecting a list item fills DeviceNameInfo, DeviceIpAddress, the checked-status flag and its URL. It also rebuilds the full pipe-separated line as name|ip|status|url. btnEdit_Click reads that full line and btnUpload_Click reads the URL. The edit routine in the library finds the device's line in the device file by comparing it exactly against DeivceFullInfo, and the remove routine compares each trimmed line against it. The add/edit form reads the status and URL back into its controls. Three of these names carry typos. This is a pure rename to DeviceFullInfo, DownloadPathCheckedStatus and DownloadPathCheckedStatusUrl. The types, the format string and the matching logic stay the same.

Because these are public static properties, every reference has to change in the same step or the build breaks. That means this form, the add/edit form, the property declarations, and the library's edit and remove code, including the comment there that names the property. I still need to check the rest of the project for any other users, perhaps reflection or string-based access, which the compiler would not catch. There is no behavior change, so a test should only confirm the existing flow. Selecting a device and then editing it should still replace the matching line. Removing it should still drop every trimmed line equal to the full info. Upload should still receive the selected URL.